Across the UI and manager scripts, every use of an event identifier from FEventDefine is wrapped in a (uint) cast: when a listener attaches or detaches, when an event is fired, and in the case labels of OnFireEvent switches. Rank-list comparisons also cast player scores to long before comparing them. These casts add noise to code that is edited often and make real type mismatches harder to spot. Event identifiers and scores should be usable directly at these sites. Event routing and ranking behaviour must not change.

Today FRankManager attaches and detaches four events: FRIENDSYS_CHANGED, FRIENDSYS_SIMPLEINFO_CHANGED, RANK_CHANGED_CHALG and RANK_CHANGED_MULTPVE. Each one is cast with (uint) before it goes to AttachListenerNow or DetachListenerNow. OnFireEvent takes a uint key and switches on it, and every case label is a (uint)-cast FEventDefine member. The final FireSynchorEvent of RANK_CHANGED does the same. The dispatcher's interface is already keyed on uint, so the cast is only there because of how the identifiers are typed. Once the identifiers are uint constants, every one of these casts is redundant. I am removing them here and at the matching sites in the other listeners, such as the team PVE result panel, the multiplayer PVE rank-up panel and the actor panel.

I considered keeping the casts and only tidying their formatting, since some sites are written (uint)(X) and others (uint) X. That still leaves a cast at every call site, and the next person adding an event has to copy it. Using the identifiers directly is the cleaner result. The case labels matter most here. A switch on uint only accepts these labels without a cast if the members are compile-time constants convertible to uint, so the build is the check that this holds for every event used in this file.

The second group of edits is in the rank insertion code. It has four spots: the challenge, free-move PVP, PVP and multiplayer PVE area lists. Each one compares the last entry's dwPlayerScore, cast to long, with the player's own score. dwPlayerScore is probably unsigned. Two of the right-hand values, iFreeMoveLadderExp and iPVPLadderExp, look like signed ints from their names, and chlgWeeklyHighestScore and MultPVEWeeklyScore I still need to check. C# already promotes a uint compared against an int to long, so the explicit cast adds nothing. A negative player score still compares as expected against an unsigned list score. If either right-hand value turns out to be ulong, or another type where removing the cast would change the promotion, I keep the cast at that site. The operators stay exactly as they are: strict < for the challenge and multiplayer PVE lists, and <= for the two PVP lists. The insertion rules do not move.

Neighbouring files have similar spots that should change together. CheckFuncLock is called with an (int)-cast FUNCTION_TYPE value. MultPVEWeeklyScore is cast to int before being assigned to curChlgScore. GameObject.Instantiate is followed by a redundant "as GameObject". I treat these with the same rule: remove a cast only where the compiler would insert the same conversion anyway, or where the target already has the right type.

Nothing else in FRankManager changes. The comment that RANK_CHANGED is fired synchronously stays true, because the call is still FireSynchorEvent with null parameters. The message handler registration for MsgIDCsPlayerRankTopRes keeps its (ushort) cast, because that is a different enum and dispatcher. Any listener file I don't touch still compiles with its casts, since casting a uint to uint is harmless. I can clean those up later.

The project must compile with no new warnings. The main runtime check is that friend-list and rank-award events still reach RefreshFriendRankList, RefreshChgleRankAward and RefreshMultPVERankAward. A test should also cover area-rank insertion at the boundaries: a player score equal to the last entry's score is inserted on the PVP lists but not on the challenge or multiplayer PVE lists. A zero or negative own score must compare the same as before.